Firing an item from the ship never warms the ship up, even though each item has its own heat value. Every successful use should add that item's heat to the ship. Spawn requests from items, which now carry the level object itself, must also still be accepted.

Today, when a slot's item is triggered and RemoveItemAmmo returns an item, the ship only calls item.UseItem(). The heat the item declares through HeatGenerated is never applied, so heat does not build with use. I'll call AddHeat(item.HeatGenerated) right after UseItem, inside the same success branch. That way a use that fails because no ammo was removed adds no heat, and the existing "tried to removeItemAmmo" log path stays as it is. I'm not putting the heat call inside each item's UseItem. The ship owns its heat, and the base Item class should not have to reach back into the ship.

The spawn handler also needs adjusting. The base Item now resolves the level object itself, taking the prefab's AbstractLevelObject component as an ILevelObject before raising ObjectSpawnRequested. So e.ObjectToSpawn probably no longer has a GetComponent to call. I'll cast it with "as LevelObject" instead. When the prefab has no such script, the value arrives null, and the existing ArgumentException still fires. I still need to check that the AbstractLevelObject components items pass are actually LevelObject instances, or valid spawns would be rejected. A test should use an item with a known HeatGenerated and check the ship's heat rises by exactly that amount on a successful use and not at all when the ammo removal fails.